When a GalriNor configuration file fails to load, the error is logged but the load still reports success. Callers cannot tell a failed load from a good one, so they carry on with a broken configuration. A failed load should report failure. The file's configuration as originally read should also be kept alongside the edited working copy, without that copy cluttering the audit log.

Today the load path in the GalriNor config file view model catches any exception and logs "Error loading data from config file". It then returns Task.FromResult(true), and the comment there admits callers cannot tell the two outcomes apart. The fix is to return false from that catch. The success path stays as it is. I still need to check each caller of the load to see what it does on false, because some probably assumed success and will now take a path they never took before, such as not opening the file or showing an error.

I also want the configuration as read from the file to stay on the view model as a public snapshot, while the view models work on a clone of it. Without it, there is nothing to compare edits against or to fall back to. Assigning it must not create audit entries, so I mark it with AuditLogging and turn off change logging for it and its children. The snapshot type itself still needs a look to make sure it clones properly.

In the group setup loop, MoveToGroup still gets false as its second argument, but positionally instead of as dirty: false. That means checking the method's signature to confirm the second parameter still has the meaning dirty: false had, so that the initial load does not mark the file as edited.

Tests should check that a throwing load returns false and a clean load returns true. They should also check that setting the snapshot records no audit changes, and that loading does not leave the file marked dirty.